The conveyor-belt scene in ComponentsTests is built inline inside one test, and the Block helper is private to the class. Other tests, probably in other test classes, need the same 5 x 1 belt and the same ground blocks. Today they would have to copy the setup. The wanted outcome is that any test in the test assembly can stand up the standard belt, a 5 x 1 belt running right at 2 units a second with its top at y 0.5, and place blocks without duplicating the code.

At present ABeltCarriesAMoverUntilAWallStopsIt builds its conveyor by hand. It makes a "belt" GameObject on GL.num_layer_GROUND with a BoxCollider2D, and adds a "gfx" child carrying a SpriteRenderer and an Animator, because ConveyerLogic presumably looks those up. It then calls Initialize(0, 0, 2f, DIRECTION.RIGHT, null). Block is a private static helper that only this class can call. The belt setup is nine lines of fixture that another test would have to copy exactly, keeping the child name and components right.

I'll move the belt construction into a static Belt() helper next to Block and make both internal, so other test classes in the same assembly can use them. That matches what the production prefab code is doing: it is moving its Node and Graphic helpers into a shared Prefabs class instead of keeping per-file copies. I keep the helpers internal rather than public because they are test fixtures only. Belt returns nothing because the existing test never uses the conveyor reference after Initialize.

The existing test's behaviour must not change. The helper must build exactly the same objects with the same arguments: the origin position, speed 2, direction RIGHT and the null last argument. The existing assertion, that the mover rides the belt until the wall whose left face is at x 1.5 stops it, serves as the regression check. New tests that call Belt() will rely on it alone.